The test setup that builds the SceneLoading overlay prefab and registers it as "Prefabs/SceneLoading" is copied word for word into the union, pre-battle and events tests. Any test that enters a match through LoadScene should get this setup from one shared place, so a change to the prefab's fields only has to be made once.

Right now the union and pre-battle tests each build the same SceneLoading object by hand. The steps are: add the component, hang the "Person", "Tip" and "BarTop" children off it, give it one blank sprite, and register it with EngineLoop under "Prefabs/SceneLoading". The events tests already wrap exactly these steps in a private static LoadingPrefab, but nothing else can reach it. So there are three copies of one setup, and they can drift apart whenever SceneLoading gains a field that LoadScene needs.

The OnServer helper class already holds Child, Add and AwardTitle, so I'm moving LoadingPrefab there as a public static method and deleting the private copy in the events tests. I'm also replacing the inline blocks in the union and pre-battle tests with calls to it. I'm not turning it into a fixture constructor, because only some tests enter a match, and the pre-battle test still registers its own LoadingScene alongside the prefab. Those tests probably already import OnServer statically, since they call Child and Add unqualified, but I still need to check that. I'm not changing what the tests assert, so they should pass exactly as before.